The segmented display control uses a private nested class to hold one digit's character and whether its decimal point is lit. The class has a name, ControlDictionaryPluginEventArgs, that has nothing to do with what it holds. It is not an event-args type and has no link to plugins or dictionaries. Anyone reading the padding, conversion or display-update code is misled about what the arrays and lists contain. The type should be renamed to describe per-digit display data, with no change in behaviour, so the control is easier to follow and maintain.

Today the SegmentedDisplay control keeps a private nested class called ControlDictionaryPluginEventArgs. Its doc comment already says what it really is: an immutable holder for one digit's character and a decimal-point flag. It has two readonly fields, m_char and m_decimalPoint, set through a constructor that defaults to a blank character and no decimal point. ConvertDecodedToSegmentedDigitData builds a list of these, one per digit, and UpdateDisplays consumes the resulting array. The static _fillText instance is the shared blank filler for left padding. Because of the name, every one of these sites reads as if it handled event arguments from some plugin dictionary. That is plainly wrong.

The fix is a pure rename to SegmentedDigitData. That name lines up with the method that produces it (ConvertDecodedToSegmentedDigitData), with the local variable segmentedDigitData in the update path, and with the IO.SegmentedDisplay.SegmentedDigit type the control is constructed from. I considered other ways to clean this up. One is to swap the class for a tuple of char and bool. Another is to move it out of the control as a shared type. Both would widen the change beyond naming. Nesting and private visibility keep the rename contained in this file, and immutability still matters because _fillText is shared across every padded position. The same kind of cleanup is happening elsewhere: the progress struct DeploymentFactoryPaneEditor becomes FirmwareUpdateProgress, along with its users in the firmware update code.

Every reference inside the control has to follow: the class declaration and its constructor, the _fillText field and its initializer, and the local array declared before UpdateDisplays is called. The UpdateDisplays parameter changes too. So do the return type of ConvertDecodedToSegmentedDigitData, its List with capacity m_numDigits, the newDigitData local, and both constructions. One construction makes a blank with a decimal point for a lone '.'. The other merges a following '.' into the preceding character. The class is private, so nothing outside the file can refer to it. The compiler will catch any spot I miss.

Behaviour must not move. The loop still walks the text left to right. A '.' with no preceding character still gives a blank digit with its point lit, and a '.' after a character is still folded into that digit and skipped. Padding and truncation to exactly one entry per digit are untouched. The padIntsWithLeadingZeros option also keeps its current meaning.

No new test is strictly needed for a rename. Still, any existing display tests should keep passing unchanged. It is worth having them pin down the interesting cases through the public control: a leading '.', a character followed by '.', padding of short strings, and cutting of strings longer than the digit count.